Three problems in the software distribution package handling need fixing. When the primary package file cannot be found during validation, the code logs that it will assume the file is valid, yet it can still go on to treat the file as HTML. Reading an MSI's GUID from an HTTP location can leave a downloaded temp file behind, and the web client undisposed, if anything fails along the way. And when explicit credentials are set, the credential lookup for a server ignores them. Validation should honour its stated assumption, downloads should always be cleaned up, and supplied credentials should be used.

In the primary-file validation path, the file-not-found branch logs an error and comments that we assume the file is valid, but it never touches isHTML. Whatever value isHTML held before that branch is still tested by the following if (isHTML) block, so a missing file can probably be rejected as an HTML page. Setting isHTML to false inside that branch makes the code match its own comment; I'd rather fix it locally than restructure how isHTML is initialised, since other branches may depend on that.

For TYPES.MSI, when PrimaryFile is an HTTP path the code creates a temp file, downloads into it with a WebClient it never disposes, calls GetGuid, then deletes the temp file. If DownloadFile or GetGuid throws, the delete is skipped and the file leaks. I'll wrap the download and GetGuid in try/finally, put the WebClient in a using block, and delete in the finally. The guard needs filename != PrimaryFile as well as the HTTP check, because if GetTempFileName itself throws, filename is still PrimaryFile and File.Delete would be handed a URL. A test should force the download or GetGuid to fail and confirm no temp file remains, and check that the normal path still returns the GUID and removes the file.

In the credential lookup, the else branch, taken when credentials are present, calls RemoteCredentials.Get with null where the credentials belong, which discards what the caller set. Passing this.Credentials fixes that, and the comment above that still describes null needs updating too. It's worth checking how RemoteCredentials.Get treats a non-null argument so this doesn't change behaviour unexpectedly for callers that set credentials.